The dummy agent's dialog code, and code elsewhere in the kernel and the views, is full of redundant casts. Examples are `(string)` on the result of `JOptionPane.showInputDialog`, `(Named)` before `getName()`, and casts on event objects passed to `manage`. They make the code noisy and hide the real types. The task is to remove them without changing any behaviour.

In this views class, `showAskDummyName`, `showAskDummyRole` and the connection-address prompt each cast the result of `JOptionPane.showInputDialog` to `string`. The three-argument overload they call (parent, message, initial value) already returns a string, so the cast adds nothing. Dropping it keeps the contracts unchanged. Each method still returns the typed text, or null on cancel. In the connection loop, `host2` stays null when the user cancels, so the `host2 != null` check keeps working. I am not changing the prompts or the prefilled values, which are the current name, `status.getRole()`, and `host + ":" + port`.

The same cleanup applies in the related files. There I remove upcasts such as the `(EnterTransitionEvent)` and `(FailEvent)` casts in the `manage` calls, the `(Named)` casts where `getRole()` or `TransitionNode` presumably already expose `getName()`, and the `AbstractButton`/`ActionListener` casts in the menu builder. One risk needs care. If a cast currently picks a particular overload of `manage` or `add`, removing it could bind the call to a different overload. I will check the available overloads before deciding which casts can go. In the role lookup I keep the `(System.Object)` cast on `roleName` so the `==` stays a reference comparison. Tests should pin down that cancelling each dialog still returns null and that the same events still reach the same handlers.